The receipt-wise term deposit due list fails when it is run without a from date. The report cannot compute interest for those rows and errors instead. With no from date, each account's interest period should start where interest was last paid. If nothing has been paid yet, it should start at the branch's book beginning date. That is how the rest of the report already picks a start when no date is given.

In the receipt-wise branch, when the matching VoDepoDet rows are found, the code parses fromDate directly into tmpIntCalFromDt. When a transaction predates that start, it also uses fromDate as fdt. If the caller passes no from date, fromDate is null and DateTime.Parse throws. Elsewhere the report already handles a missing from date by asking dpInterest.getIntUpToDate for the account and to-date. When that returns an empty string, it falls back to BLL.Loc().getBookBeginingDate for the row's LocId. I'll work out a per-row start date the same way, with fromDate taking precedence when present, and use it for both tmpIntCalFromDt and the fdt substitution. I'm not changing the shared fromDate variable, because the start date differs per account. I'm keeping the same two lookups so the receipt-wise figures agree with the other paths.

The case to pin down is a TD with principal posted at 2026-04-01 and a #INT-NORMAL payment on 2026-07-01, listed with receipt-wise mode on (#CM503 = 1) and no from date. The first start candidate is the interest-paid-up-to date, and the amount is expected at 101. The test should restore the config afterwards. The book-beginning fallback is only exercised when no interest has been paid.